The ZoomLevel code carries leftover noise. The constructor copies String.Empty into a temporary and null-checks it before assigning the name, and GetNearestLevel is marked unsafe without using pointers. This cleanup should read plainly without changing how zoom levels behave.

In the scale constructor of ZoomLevel, the scale is stored only when it is positive. The name goes through a temporary set to String.Empty, then a null check that can never fail, and only then into m_name. That amounts to assigning String.Empty directly, so I am collapsing it to that. The result is identical: m_name is empty, and the scale guard is untouched. GetNearestLevel carries the unsafe modifier, but its body works on Count and scale comparisons with no pointers. I am dropping the modifier and keeping the signature, internal int returning -1 when empty, as it is.

This is the same sweep going through MapEnv's unsafe members, Bstr and ScaleBar, so I am limiting it to cosmetic edits. Whether the project still needs the unsafe compile switch at all probably depends on other code and needs a separate look. A test should pin down that the constructor leaves the name empty, keeps the scale only when it is above zero, and that GetNearestLevel still returns -1 on an empty list and 0 for 800 and 1 for 700 with levels 1000, 500 and 250.